The action queue sometimes stops running jobs. A job queued just as the current drain is finishing can sit in the queue until some later job arrives. Worse, a job that calls Clear on its own queue can leave the queue dead, so every later Add is silently ignored. Callers rely on each queued job being run, so the queue should keep going in both cases. It should also still stop after a job throws, as it does today.

Today Add increments _executeStep and enqueues the job. Only the caller that sees step 1 starts DequeueActions, and any other caller hands its extra step back. The drain loops while _queueActions has items and _aborting is not set, then decrements the counter in its finally. There is a window between the loop's last empty check and that decrement. An Add landing in it moves the counter from 1 to 2, enqueues, gives the step back, and then the drain drops the counter to 0, so the new job waits with nobody draining. Clear has its own problem: it resets the counter to 0 with Exchange. When Clear runs inside a job with synchronous execution, the drain's finally then takes the counter to -1. The next Add gets 0 rather than 1 and never starts a drain.

I will do Add's increment and enqueue under a lock on _queueActions. In the drain's finally, under the same lock, I will decide whether items remain (not failed, queue non-empty, not aborting). Only if nothing remains does the drain release its step. Otherwise it keeps the step and calls DequeueActions again. Clear stops touching the counter, because the drain always gives its own step back. After an exception, failed keeps the current behaviour: the remaining jobs stay queued and the step is released.

The re-entry only happens when a job slipped in during that window, so deep recursion is unlikely. The else branch of Add, which gives back the extra step, still needs a look. The test should cover the Clear-inside-a-job case with AsyncExecution off, followed by an Add whose job must run.